When the match starts, the server deals time/role cards to each client. A client can end up placing its cards wrongly because it does not yet know the seating order. Every client should deal its own hand and the others' hands to the right seats from the start, even if it has just connected.

Today RpcInstantiateTimeRoleCards looks up the local player's index in the client's own copy of playerList. That list is a synced field. The RPC is sent right after the server fills roleByPlayerDictionary, so the synced list may not have reached the client yet. If so, the client's copy is empty or stale, IndexOf returns -1 or a wrong seat, and cards are laid out for the wrong owner. I could make the client wait for the sync to arrive, but that needs retries or hooks for one call. It is simpler to have the server send the order it used, as a List<NetworkIdentity> taken from playerList.ToList(), along with inRoleCardByPlayer, and to index into that on the client.

Since the order and the cards now come in the same message, they always match. The only caller is the server method that receives inRoleCardByPlayer, and it needs the new argument. A networked match test with three clients should check that each client sees its own hand at the bottom and each other hand on the side that matches its owner. It should also check that all clients agree on who owns each card.